The method that rewrites the sample and calibration amount lines of a macro file is hard to read. It keeps an encoding variable that is never used. It copies the keyword constants into local "command" strings for no reason. It names its working values inte and doub. It also casts values to double when they are already double. None of this changes behaviour, but it hides what the code does and makes later fixes risky. The goal is the same output, every line the same as before, from code that says plainly what it does.

The method reads the macro file line by line. Lines that start with the ISTD keyword are rebuilt as "keyword n,amount". Lines that start with the sample-amount keyword are rebuilt as "keyword amount,multiplier,dilution". All other lines pass through unchanged. For the ISTD line, the number and amount are parsed from the existing fields. A caller-supplied dISTDNum or dISTDAmount replaces them when it is not -1, and the number is truncated to int. The logic works; the noise is around it.

The noise has several parts. The Encoding local asicii is assigned Encoding.Unicode and never read in the lines I'm touching, so I'll confirm nothing else in the method uses it before dropping it. strSampleCalIStdCommand and strSampleCalAmtCommand are plain copies of strSampleCalIStd and strSampleCalAmt, so the keyword constant can go straight into the output string. The names inte and doub say nothing, so I'll rename them nISTDNum and dISTDAmt. That matches the Hungarian-style naming the method already uses for dSampleAmt, dMul and dDil. The casts of dISTDAmount, dSampleAmount, dMultiplier and dDilution to double do nothing if those are already double, as the comparisons with -1 and their assignment to double locals suggest. I'll check their declared types before removing the casts, because a nullable or float type would make a cast matter.

I'm doing only this cleanup, not a wider rework such as pulling the two line handlers into helpers. The surrounding files in this pass get the same treatment: unused locals dropped, redundant casts and fully qualified names shortened, meaningless names like wI_Chr replaced. Keeping the scope small means the output can be checked as byte-for-byte identical. The explicit (int)dISTDNum truncation stays, because its comment documents that 2.7 becomes 2. The initial defaults of 1 and -1 also stay, and so does the invariant-culture formatting.

There are edge cases to keep intact. The first is an ISTD line with only one field: the amount stays -1 unless overridden. The second is a leading comma after the keyword, which is stripped before splitting. The third is the sample-amount line writing -1 for absent fields. Renaming must not shadow anything: i, d and str are reused as scratch values, and the new names must not collide with the parameters dISTDNum and dISTDAmount. nISTDNum and dISTDAmt are close to those names but distinct, so I'll read carefully to make sure each assignment targets the local.

A test should run the method on a small macro file with these lines: an ISTD line, an ISTD line that has a leading comma and a missing amount, a sample-amount line with partial fields, and an unrelated line. It should do this with and without the override values. It should pin the exact rewritten text, including the truncation of a fractional ISTD number, the -1 placeholders, and invariant decimal points. Those strings should match what the code produces today.